Across the add-materials wizard, step logic classes reach for localized strings through different resource classes. Git steps use the root `Wizards.Resources` class, Rtc and Mercurial reach into `AddMaterials.Common.Resources` with fully qualified names, and some files mix both. As a result, shared captions such as "Select wizard mode" or "Add local files" live in several places and can drift apart. The wanted outcome is for each SCM step to resolve its captions, descriptions, help URLs and command-link texts from one consistent resource class, written plainly as `Resources`.

Right now the Git select-mode step builds its `WizardStepData` and three `CommandLinkData` entries from `Wizards.Resources`: the caption, description and help URL for SelectWizardMode, plus the text and notes for AddChangedFiles, AddChangelists and AddLocalFiles. The Rtc and Mercurial select-mode steps pull the same SelectWizardMode and AddLocalFiles keys from `RalneRex.Collaborator.Wizards.AddMaterials.Common.Resources` by full name. Mercurial's own changed-files link already uses a bare `Resources`. So the same strings come from more than one generated class, and callers have to know which one holds them.

I'll write every reference as the bare `Resources` and let it resolve through the file's namespace, probably to the resource class nearest these SCM steps. I'm not adding `using` aliases per file. The Commands file already shows how brittle that is: its alias to `Properties.Resources` has to be redirected to `RalneRex.Collaborator.Resources`, which suggests the old properties resource class is being retired or moved. The Git changelist step and the Mercurial changelist and changed-files steps get the same treatment.

The main risk is name resolution. A bare `Resources` binds to the nearest enclosing namespace that has such a type. I still need to check that the class it binds to contains every key used here, including c_cl_text_AddChangelists and the git/mercurial changelist captions, and that these files have no ambiguous `using` directives. A compile catches missing keys. A quick check that the select-mode captions still show the expected text in the Git, Mercurial and Rtc wizards covers the runtime side.